The Point class in Dalronia.Core stores its Y coordinate in a public field with the opaque name n0171, while X uses xValue. The field should get a readable name that matches xValue, so code and docs that touch Point's coordinates are easier to follow.

Point keeps its coordinates in two public fields, xValue and n0171. The Y property reads and writes n0171, the two-argument constructor assigns y to it, the copy method n0026 copies source.n0171, and the class summary names it too. The name n0171 says nothing about what it holds and breaks the symmetry with xValue. I am renaming it to yValue everywhere in this file: the declaration, the constructor, the Y getter and setter, n0026, and the doc comment. The Y property already gives a readable way in, but the field is public. Making it private is a larger change, so I am only renaming it.

Because the field is public and internal, other code in the assembly may use n0171 directly. Those uses probably exist and still need a look, since they would stop compiling. Behaviour does not change, so a test only needs to confirm that setting Y reads back through yValue and that n0026 copies both coordinates.